The local list in the 2D tower view that tracks which cubes have already been drawn is named `PrinterCubesList`. That reads like a typo and suggests it has something to do with a printer. It should be renamed so its purpose is clear to anyone maintaining the rendering code.

In the method that fills `Canvas2D`, a `List<Cube>` is built up as each floor is walked. For each position, `GetCube` is called with the coordinates swapped depending on `front`. The result is skipped if it is null or already in the list. Otherwise a `Rectangle` is positioned and the cube is added to the list, so cubes that recur across positions are drawn only once. The list really holds cubes that have been printed to the canvas, but its name says `Printer`. That misleads readers into thinking it relates to a printing device.

I'm renaming the list to `PrintedCubesList` at its declaration, the `Contains` check and the `Add` call. It is a local variable, so nothing outside the method refers to it. No other code has to change, and behaviour stays exactly the same. A test would only need to confirm that each cube still produces a single rectangle on the canvas, as it does now.